The effect-hook tests only check what happens when no custom biome is loaded: every call returns zero. Nothing shows that a biome's effects actually play and stop by hook, or that its climb surfaces take the hook's rules and give them back. The occupancy-subscriber test doesn't use a real zone either. It reaches into internal runtime code by reflection to fake an event. I want these hooks tested inside a real run of the test plug-in's meadow biome, so the tests prove the behaviour modders depend on and stop being tied to private method names.

Today `EffectHookTests` covers only the negative path. Outside a run, `EmitEffect`, `EmitClimbSurface`, `StopClimbSurface` and `GetOccupiedEffectZoneCount` all return 0 for "tests/biome". The one test that checks a throwing `EffectZoneOccupancyChanged` subscriber gets there by fetching `JALLETIX.Library.AuthoringRuntime` by name and invoking its non-public static `PublishEffectZoneOccupancy` with a made-up count of 2. The comment above it says why: occupancy only comes from a custom biome's effect zones. That reflection call is brittle, because a rename breaks it at runtime rather than at compile time. It also skips the zone detection it claims to be testing.

The tests for hooked props now have helpers on `HookedPropTests`. `EnterTheMeadow` picks the "Meadow Run" layout on the boarding pass, starts the game, waits for a segment and lights the first campfire. `LeaveTheMeadow` saves, quits and puts the configured layout back. Reusing those helpers is better than writing a second way into a run. Each test calls `LeaveTheMeadow` in a `finally`, so a failed assert can't leave the host in the meadow for later tests. I also need to check that the test plug-in's meadow really has a "rain" effect root with a `ParticleSystem`, a climb surface with a `ClimbModifierSurface`, and a rain zone covering the whole segment. The new tests depend on all three, and they probably live in the plug-in's biome definition.

For effects, I find the `JalletixEffectAuthoring` in the scene and take the `ParticleSystem` on its `Root`. Hooks are matched case-sensitively, so "Rain" has to return 0 and "rain" has to return 1 and start the system playing. `StopEffects("rain")` then returns 1 and the system stops. A second stop returns 0, because only effects that are playing count as stopped. That makes the return value mean "effects changed", not "effects matched".

For climb surfaces, I read the `ClimbModifierSurface` next to the `JalletixClimbSurfaceAuthoring`. It should start at (1, 1) for stamina usage and speed. `EmitClimbSurface("rain")` with no multipliers should apply the authored rules, which the wall apparently sets to (3, 2). Explicit values (0.5, 4) should replace them. `StopClimbSurface` should restore (1, 1) and return 1, and a second stop should return 0. The point to pin down is that stopping restores the original values instead of leaving the last rules in place.

The occupancy test now runs on a real zone. After `EnterTheMeadow`, I wait with `RunTests.RunUntil` until the recorder sees an event. Then "tests/meadow" should have an occupied count of 1 and "tests/biome" should have 0. I call `LeaveTheMeadow` in the `finally` before unsubscribing, so the exit event is recorded too. The recorded counts should be exactly 1 then 0, every change should carry ("tests/meadow", "rain"), and the first one should have `IsInside` true. The throwing subscriber sits ahead of the recorder, so the recorder still getting both events proves one broken handler doesn't stop the others. The log check changes to "Effect-zone occupancy handler failed for biome 'tests/meadow' hook 'rain'".

Housekeeping: `System.Reflection` is no longer needed. I need `System.Linq` to project the counts, and `UnityEngine` for `ParticleSystem` and `ClimbModifierSurface`. `UnityEngine.Object` has to be fully qualified because `System.Object` is also in scope. The existing no-biome test stays as the baseline. The test gets a new name, because it now checks counting as well as subscriber isolation.